Code in modules 005, 006 and 008 does not compile. It refers to status and unit names that our model enums lack, such as Succeed, Error, InvalidCalValue, Searching, NoResponse and Ack on the calibration and PPP4 status enums, and Inch, MM, MH2O, inHg and similar on MetricUnit. Those names need to exist with sensible values, so that the callers build without changing the meaning of values that are already in use.

The first enum, whose members include Idle, Calibrating, Success and Fail, stops at Fail. MetricUnit has InchGallon = 16, MeterLiter = 17 and CentimeterLiter = 18. PPP4StatusResult is a ushort enum and ends at UnknowError = 0. The callers use names that none of these define. Where a missing name clearly means an existing state, I make it an alias, for example Succeed = Success. That way a comparison against the real device value still matches. Names with no counterpart get unused values, 0xF001 upward, so they cannot be confused with codes the device sends. Ack in PPP4StatusResult is a special case: AbortScan's reply is probably the unit leaving, so Ack becomes an alias of DeviceExit.

The new MetricUnit names take 32 through 42. They must not collide with 16 to 18, since those may be saved values. The new unit helper maps each of them to a length, volume and density unit. Any member left out of its switch falls back to inches and gallons. The sibling calibration enums get the same treatment. Tests should check that each alias equals its target, that the new values stay distinct from existing ones, and that each MetricUnit yields the expected cm, m or in conversion.